Opening the Sintegra control crashes when no stock location is active. Loading the stock combo box throws because it tries to select the first entry of an empty list. With no active stock location, the control should load normally and leave the combo box with nothing selected.

CarregarEstoque binds the list of stock locations to cmbEstoque, with "Nome" as the display member and "Id" as the value member. It then sets SelectedIndex to 0 without checking the list. When there is no active stock location, lst is empty. Index 0 is out of range for an empty bound combo box, so the control blows up while loading. The doc comment even records this failure mode instead of preventing it.

The smallest fix is to guard the selection with lst.Count > 0. With an empty list, the binding still happens and nothing is selected. Any code that later reads SelectedValue or SelectedItem probably sees null in that case and still needs a look. I'll rewrite the summary to describe the intended behavior. A test should cover an empty list (no exception, SelectedIndex stays -1) and a non-empty list (the first item is selected).